When a sales order is processed in FrmVts01, two writes fail. The first records the client date in fecha_cliente. The second adds the tracking entry in Seguimientolog. Both INSERT statements are built with the keyword "value" rather than "values". The database rejects them, or may reject them depending on the provider, so client dates and status history are never saved. These inserts should run and save their rows, as the same inserts elsewhere in the sales forms are expected to.

FrmVts01 builds SQL by joining strings and sends them through IClsManttoTablas.operacion. One statement inserts into fecha_cliente when the DevuelveValor-style lookup returns "NULL". Another inserts into Seguimientolog using the server date from IClsLlenaControl.FechaServer. Both end their column lists with ")value(". The standard keyword is VALUES, and the FoxPro-style literals used here ({^yyyy/MM/dd} dates, .T. booleans) suggest a VFP provider, which probably expects VALUES as well. So the cause is simply the misspelled keyword. The tracking inserts in FrmVts08, FrmTes01 and elsewhere in FrmVts01 have the same typo, so I am fixing them all together.

The smallest fix is to change "value" to "values" in each statement and touch nothing else. The code invites a larger rewrite, with parameterized commands or one helper for the seguimiento/seguimientolog pair. That would change how operacion is called everywhere and mix a refactor into a keyword fix, so I am leaving it for later. The date formats, the folio formatting with InvariantCulture, and the column lists all stay as they are.

I still need to search the project for any other ")value(" in INSERT strings, including the non-AdminPAQ branches, which format dates as quoted strings. A test should check that each built statement contains "values(". Ideally it should also run the fecha_cliente and Seguimientolog inserts against a test database and confirm that one row per order line, or per status change, lands with the expected folio and date.